Several parts of the main form work on the item grid, but they do not agree on which grid view to use. The post-focus refresh (row details, row summary, loading the linked record) and the print routine still read from a view called OrdersGridView. Other code on the form works with the item grid's own view. The result is that the focused row, the row count, the data source and the post-print row sync can come from a different view than the one the user sees. Every one of these paths should read and update the visible item grid.

Here is what the code does now. After the try/catch, the Finally block calls RefreshRowDetails with OrdersGridView's focused row handle. When pelatologio is set, it also calls ShowRowSummary. Then, if ServiceRegistry.GetSlot34() is not Nothing, it reads one column of the focused row. If that value is Nothing and the grid has rows, it shows an alert for 4000 ms. Otherwise it puts the value through AppHelper.ToInt32Safe into CurrentRecordId and calls LoadCurrentRecord. The print routine exits when OrdersGridView.DataRowCount is 0. It then DirectCasts OrdersGridView.DataSource to a DataView, copies its table into dtMembers, and after each successful print calls SyncRowValues on OrdersGridView in both the dr branch and the drOle branch.

The grid the user works with is ItemsGrid. The rest of the form is being moved to a single name for that grid's view, ItemsGridView, in place of ItemsView. This file still points at OrdersGridView. That name probably either stops resolving once the view has one name, or refers to a view other than the one bound to ItemsGrid. In both cases the focused row, the table that gets copied and the rows that SyncRowValues updates should come from the view the user is looking at.

I will point every one of these uses at ItemsGridView. I won't keep OrdersGridView as a second field or property aliasing the same view. Two names for one object is exactly what let these paths drift apart, and an alias would make the next divergence just as easy to miss. Using the one name the other files use makes a leftover reference fail at compile time instead of at runtime.

Behaviour stays the same within each path. An empty grid still makes the print routine return without a message. The slot-34 alert still fires only when rows exist. The DirectCast still throws if the data source is not a DataView; the comment already assumes a DataView source, and the other files cast the same view's DataSource the same way. With no focused row, GetRowCellValue probably returns Nothing, which leads into the alert-or-silence branch rather than into ToInt32Safe. Both print branches must sync the same view, so I'm changing both calls.

Outside this file, I need to look for any remaining ItemsView or OrdersGridView references: the designer declaration, Handles clauses on event handlers, and helpers that take the view as a parameter. A handler still wired to the old name would quietly stop firing. For testing, I want to load items, focus a row that has a value in the key column, and check that the slot-34 record id equals that row's value. An empty grid should produce no alert and no print. A grid with rows and a focused row lacking that value should show the alert. After a successful print, the matching rows in the visible items grid should be updated.